Every comparison or assignment of DeviceModelProgramTimeType in the Peltevel application spells out the full DomainLib.DeviceModelProgramTimeTypes prefix. The prefix is repeated across the location profile code, the write routine, the XML validation, the model switch and the lookup builder. It adds noise to lines whose only job is to check or set the device time type, and it breaks the style of the rest of these files, where namespaces are imported. The files should read cleanly with the short constant names, and every check and assignment should behave exactly as it does now.

Right now most of the partial-class files compare DeviceModelProgramTimeType, an int field that defaults to STATIC, against DomainLib.DeviceModelProgramTimeTypes.STATIC, or against PRAYER in one validation path. In the location profile file alone the fully qualified form appears in six places. They cover the profile read branch, the XML writer that emits SEHIR/ILCE/CUSTOM, the group-box enabling, the cancel path, the save validation and rb_Location_CheckedChanged. Nothing is broken. It is a readability and consistency problem spread over several files of the same class.

My approach is to add using DomainLib to each affected file's using block and drop the prefix at every use site. The alternatives are a using alias or a local constant on the form. Both would bring in a new name readers have to learn. A static import would also shorten the calls, but I'm not sure the project's language version supports it. It would also hide which type the constants belong to. The short DeviceModelProgramTimeTypes.STATIC keeps the owning type visible and is the smallest change.

The one risk is a name collision. If anything in the Peltevel namespace or in another imported namespace (the DevExpress ones, System, Peltevel.Communication) also declares a type named DeviceModelProgramTimeTypes, the reference becomes ambiguous or resolves to the wrong type. I need to check that before relying on the import. It would show up as a compile error, not as silent misbehaviour, unless a Peltevel type of that name exists. That one would win over the imported type, so it needs a look too. Operators must stay exactly as they are: != STATIC, == STATIC in the lookup builder, and the < PRAYER check in the prayer ("namaz") case. Only the qualifier should change.

The edit is mechanical, but it has to cover every file that shares the field. That means the field declaration, the model switch that assigns STATIC and PRAYER, the register write path that gates the location block, the XML validation, the lookup builder, and this form file. Missing one would still compile, so a project-wide search for the old qualified form is the real completeness check. For tests, the build passing is the main guard. Behaviourally, I would confirm three things: a STATIC model still disables the location group boxes and skips the location register block, a PRAYER model still passes the prayer-program validation, and a written profile still reads back the same.